When an invoice GL distribution line is edited on the invoice screen and the submitted data cannot be used, the edit fails but the original line has already been deleted. For example, this happens when the distribution type is not a number or no currency detail is found. The user loses a distribution line without warning beyond "success false". A failed edit should leave the existing line untouched.

In UpdateGLLinePOPUP the "edit" case deletes the row identified by dexrowid through updateAccounts in mode 2. It then builds the insert arguments inline inside the call to insertAccountsTmpTbl. Those arguments come from setType, getCurrencyDetail(...).FirstOrDefault().CURRNIDX, and conversions of the request fields such as rcm and disttype. If any of them throws, the delete has already run and the catch only reports failure, so the row is gone. I resolve editType, editCurrency, editRcm and editDistType before the delete, so any failure happens while the old row still exists. I am not wrapping delete and insert in a transaction because the repository calls don't obviously share one. Computing first is the smaller change. A failure inside insertAccountsTmpTbl itself can still lose the row. I'm also adding a null check on combinedApproval in the earlier document-type branch.

The test seeds invoice IA-5 with one distribution and grants IAUSER5 the account permission. It posts an edit with disttype=x and asserts that success is false. It also asserts that getAccounts still returns a single row with the same DEX_ROW_ID, which proves nothing was deleted.